The drop-duplication self-test no longer builds. Several of its calls name arguments that the methods they call do not have: the save capture, the grave dig and the item-library constructor in both test yards. The loadout signature also filters on an equipment slot that it probably should not rely on. Until this compiles, the probe cannot run at all, so nothing checks that drops, spears, graves and put-backs never duplicate or lose items. The wanted outcome is that the test compiles against the current signatures and still checks the same things with the same values.

Right now the test calls SaveSystem.Capture with labels such as yaw, pitch, cycle, serverSeed, worldId and oceanSeed. It calls keeper.Dig with dimension and now, and it builds ItemDatabase with withContent: true in both Yard constructors. The compiler rejects a named argument whose name is not a parameter of the method, and I take that to be what breaks the build here. Other self-tests in the project hit the same problem with the ItemDatabase constructor, where includeFallbacks, loadLibraryAccessories and seedDefaults are each turned into a plain positional bool or dropped. So I am fixing this file the same way as those, not inventing new parameter names.

For Capture and Dig, the simplest repair that cannot change behaviour is to keep every value in its place and drop the labels: 0.5f, 0f, 5, 1f, "probe", the drops projection, spears and 16 for the capture, and Yard.Away, 0, strip, coins and 0 for the dig. That relies on the values already being in the right order. Each call should still be checked against the current parameter order, because a positional call swallows an ordering mistake silently where a mislabelled one did not. For the item library I remove the extra argument and take the constructor's default. Whether that default matches what withContent: true meant still needs a look. The Yard relies on Items.Load filling the database with the real item set.

The worn-loadout signature currently skips EquipSlot.Back. The comment says this keeps a put-back that touches that slot from counting as a change of loadout. If that filter no longer matches the current equipment model, I am probably better off taking all worn items, ordered by slot, than keeping a filter tied to a slot the code does not have. The catch is that any probe that puts something on the back will now register it as a difference. I need to check whether any case here depends on that.

Once it compiles, the test itself is the pin. The JSON round trip of the ground and the fight point must still pass. Stripping for the grave must still leave only the wielded sword on the captain. The signature must still be equal across a no-op put-back.